The MathML-to-LaTeX converter no longer builds now that the shared bean-building entry point returns a more general type than MathMLBean. It should build again and give exactly the same LaTeX for the same MathML input, because the LaTeX export depends on it.

Right now the converter escapes ampersands and strips the namespace. It then assigns the result of CreateBeansFromMathML.createBeanStructure(mathml, settings) straight to a MathMLBean rootBean and passes it to convertToLatexFromBeans. The builder's return type has been widened, probably to a base type or object, so that assignment no longer compiles. I could add a typed overload or a generic version of createBeanStructure. Instead I'll cast to MathMLBean at the call site. The OMML converter and the fraction and radical managers are taking the same approach, so every caller handles it the same way. The root of parsed input is probably always a MathMLBean. If it ever isn't, the cast fails loudly rather than continuing with a wrong type. The import of quaberia.conversion.tolatex.rules also looks unused here, so I'll drop it. Whether that namespace still exists needs a look.

A test should convert a few known MathML strings and check the LaTeX is unchanged. Good cases are input containing "&", a fraction, and an mroot with an index of " 3 ", which should give \sqrt[3]{x}.